When a buy order succeeds, the deal time and first price it records can be missing or set too late. Delayed and increase-based sells then have no reliable starting point. Any successful buy should have its deal time, deal date-time and first price filled in as soon as it becomes successful.

Today the deal time, deal date-time and first price are copied onto lPPutUp only inside the block that runs after a buy is seen as TransState.Success. That block copies DealTime and DealDateTime from SwapEntity and takes FirstPrice from this.lPEntity.TokenAPrice, and only then starts startSwapSellSecondThread for delayed or increase sells. Anything else that reads lPPutUp once its State reads success can see those fields still empty. Saved rows are probably one such reader, and the test now expects a formatted DealTime on every filled row. Sells that key off them start from a wrong base.

So I move the copy to the point where bidResult.State is written onto lPPutUp.State. The fields are set only when bidResult.State is Success, and just before the state flips, so no reader sees success without them. The later block keeps only the decision to start the sell thread. Failed bids leave the fields unset, as before. I still need to check that SwapEntity's DealTime is filled by the time bidResult comes back. A test should assert that every successful row has a date-formatted DealTime.